Annotations are rich text saved by the annotation editor, but the places that read them (the flow-document converter, printing, the PowerPoint, Word and text exports) load them as general XAML, each slightly differently, so whatever object the markup names gets built. Annotations should be read the same way everywhere. Only text content such as paragraphs, runs, tables and decorations should be accepted, and anything else should be refused with a clear, localized error.

Today each caller builds its own reader. The converter and the print paths use `XamlReader.Load` over an `XmlTextReader` with `DtdProcessing.Prohibit`. The PowerPoint and Word exports set `XmlResolver = null` instead. One text-extraction path calls `XamlReader.Parse` directly. In every case the WPF reader creates whatever types and factory calls the markup describes before the caller casts the result to `Section` or `Block`. So an annotation carrying non-text objects is fully built before anything notices.

I'll put one static loader in `ReportingUtilities` and have every caller use it. Checking the result after loading is too late, because the objects already exist by then. So the loader first walks the markup with `System.Xaml.XamlXmlReader` using `XamlReader.GetWpfSchemaContext()`. On each `StartObject` it allows only `TextElement` subclasses, `TableColumn`, `TextDecoration` and `TextDecorationCollection`. It also rejects any `x:FactoryMethod` or `x:Arguments` member. Only after that pass does it call the usual `XamlReader.Load` with DTDs prohibited. Markup extensions also show up as objects, so they are refused too. Attribute values such as a colour string go through type converters rather than becoming object nodes, so they should still pass. I need to check that the editor never writes brushes as property elements, because those would now be rejected. A rejected annotation throws `XamlParseException` with a localized message. The export paths already catch exceptions, but I should check whether the converter and the print callers handle a throw.

Tests should cover these cases. Typical editor output, including lists, a table with columns, and underline decorations, loads and casts to `Section` or `Block`. Markup containing a control, a markup extension, or a factory method throws `XamlParseException`.